Many test fixtures repeat the same setup by hand. They create a fresh, empty, schema-initialised SQLite database, and they wire fake licence collaborators (the device's token helper and the server) that answer from a licence value held by the test. Every copy has to stay identical. When one drifts, fixtures quietly stop agreeing on what "no licence" or "fresh database" means. I want each fixture to get both the empty database and the licence fakes in one line, with the behaviour kept exactly as it is today.

Today each fixture's setup does the same five database steps itself. It creates the data directory, writes an empty "empty.sqlite" next to the database, and writes an empty file at DatabasePath. It then constructs a SqliteDatabaseManager with that fixture's system IO and asserts that Initialize(updateSchema: true) succeeds. Several fixtures also register two fakes in SimpleIoc, built with LicenseCheckTests.Answering. The first is an IAuthTokenHelper whose GetLicense returns m_Licence and whose CheckAndSetLicenceAvailability reports whether it is non-null. The second is an IServerCommunicationController whose InitializeLicenseInformation returns a completed task carrying the same non-null test. The lambdas read m_Licence when called, not when registered, and each fixture relies on that so a test can set a licence after setup.

I am moving the licence wiring into a static RegisterLicence on LicenseCheckTests, next to Answering and the existing Server helper. It takes a Func<string> rather than a string. Only a delegate keeps the late reading that the fixtures depend on: passing the value would capture null at setup and break any test that assigns m_Licence later. Callers then write RegisterLicence(() => m_Licence). I keep the three answers exactly as the copies have them, so no fixture's behaviour shifts. The discarded out parameter for call recording stays discarded, as before.

The database steps go to an EmptyDatabase.Open(osSettings, systemIO). Its body still needs writing so that it does the same directory creation, both empty files, construction and asserted initialise. It has to take the system IO as a parameter, because some fixtures pass a local systemIO and others pass new AndroidSystemIO(). One fixture's Repository() method currently creates the directory earlier, before logger setup. Having Open create it instead should be harmless, but I need to confirm that nothing in between writes into DataPath. Every other fixture with the copied blocks needs the same one-line replacement, including ones I have not opened yet, so I will search for the Initialize(updateSchema: true) pattern and for the Answering<IAuthTokenHelper> registrations.

For tests, the existing suites are the check, since behaviour should not change. It is worth pinning down one thing: a fixture that sets m_Licence after setup must see the new value through the registered token helper. That proves the late reading still holds.